When a map archive fails to unzip partway (for example because the downloaded bytes are damaged), the half-extracted folder stays in place. On the next attempt the unzip task sees that the folder exists, skips extraction and reports success. The player is left with broken or missing map files until someone deletes the folder by hand. A failed or interrupted extraction should leave nothing that counts as done, so a later attempt extracts the archive again.

Right now UnzipTask takes any existing Destination folder as proof of a finished extraction and calls Complete at once. Extraction writes straight into Destination. It deletes and recreates that folder and then hands it to zip_.ExtractFile. If the archive turns out to be corrupt, HandleError reports the error, but the partial folder is left behind. The next task with the same name then short-circuits on it. HandleError also leaves the Update subscription to Report in place, so progress polling keeps running after a failure.

I'll extract into a sibling folder, Destination plus ".part". It gets cleared and recreated at the start of each attempt, and HandleZipCompleted moves it onto Destination only after the archive completes. The existing check on Directory.Exists(Destination) then means what its comment should say, and I'll rewrite that comment. A leftover ".part" folder from a crash is wiped on the next run. I prefer this to deleting Destination inside HandleError, because a killed process never reaches the error handler. HandleError should also unsubscribe Report.

The test needs to pin this down. It builds a stored (uncompressed) zip and corrupts one byte of the entry so the CRC check fails. It runs one UnzipTask and waits for Error, then runs a second task with the same name on the intact bytes. The second task must reach Progress of 1 and produce "hill" in map.txt. Before the fix, that second task would have skipped extraction.